Disposing a DTS exception wrapper only zeroes its handle and leaves it registered in the object mapper. The native exception object is never released, and the mapper keeps handing back the disposed wrapper for that handle. Disposing an exception should fully release it.

Today the wrapper's constructor registers its handle with DTS_ObjectMapper, but Dispose only sets Handle to IntPtr.Zero. In registerObject, the count is bumped only when the object is a MappedObject, and its comment says exceptions register but never unregister. So an exception's mapper entry is never torn down, the native object is never freed, and createException for the same handle can return the stale, disposed wrapper. The fix is to call DTS_ObjectMapper.unregisterObject(Handle) in Dispose before zeroing the handle, while keeping the existing non-zero guard so a second Dispose does nothing. Unregistering only works if the entry was counted, so registerObject must count every wrapper, not just MappedObjects. Its comment and this class's summary need updating to match.

The same Dispose pattern appears in the other exception wrappers, and they need the same call. Because registerObject now counts exceptions too, I probably need to check that nothing else relied on them being uncounted. Tests should take the handle of each exception kind (system, general, program violation), dispose the exception, and assert that createException on that handle no longer returns the same instance.